On the mobile time clock page, the buttons near the top are sometimes hard to tap. The full-page body content is drawn over them and takes their taps where it overlaps. The buttons should respond reliably everywhere they are visible, while the body stays where it is.

Right now the page uses a RelativeLayout. The buttons go in first, positioned with constant constraints. The body from InitializeBodyLayout is added afterwards at position 0,0 and fills the whole page, so it sits on top of the buttons. The body's stack layout also has a negative top margin of -50, which pulls it further up toward them. The existing comment already admits the body may take the buttons' taps where it overlaps, so the bug is known. Touches land on the body's StackLayout and never reach the buttons underneath.

I could reorder the children or shrink the body's frame. That would change the visual layering and the centering the layout relies on. A smaller fix is to make the body's stack layout InputTransparent so touches fall through to the buttons. The caveat is that in Xamarin.Forms, InputTransparent on a layout probably also covers its children. If the body has anything interactive, it would stop responding, so I still need to check what the body contains. I will also update the comment to match. A test, or a manual check on device, should confirm the buttons receive taps in the overlapping area.